The main shell menu hides, relabels and wires toolbar buttons to menu items using bare numbers such as 13645 or 13452. Nobody can tell which item a number means without looking it up, and if the menu resource is renumbered these calls quietly hit the wrong item or none at all. The comments also quote the numbers, and a few of them are wrong or muddled. I want every menu item referenced by a readable name, with comments that say what each item is and describe the behaviour correctly. What the menu actually does should stay the same.

Right now the menu class passes integer literals to DeleteItem, RegisterItem, AppendSubItem and AddTipText. This happens in the toolbar setup, in the operator, terminal-server, user-defined-code and location logic, and in the long list inside RemoveReportAccess. The numbers only mean something next to the menu resource. One of them, 19596, sits well outside the 13xxx range of the others, which makes the list even harder to check by eye. The comments repeat the numbers, so a reader still learns nothing about which item is meant.

The project already exposes named menu-item ID constants through SELVEVIK.Exe.Functions, such as IDM_MainShellMenu_Help_Manual_ID and IDM_MainShellMenu_Tools_Web_Browser_ID. I'll bring them in with a using static directive, the same way ZipCodes.Functions is brought in, and use them everywhere. I could define local constants in this class or wrap the IDs in an enum, but that would copy the resource numbering into a second place, and the two copies could drift apart. Using the names that belong with the menu resource keeps a single source of truth. Nothing else in the file needs to change to support this.

Each literal has to map to the right constant, and every call must keep the same meaning. For the toolbar, the comment says the button and its tooltip must use the same image number and item id. Putting the same constant in both AppendSubItem and AddTipText makes that pairing plain to see. The separator calls with image 0 and no item id stay as they are. The trickier cases are the five user-defined support codes, which are numbered 1 to 5 against GLOaPUDEF rows 0 to 4. There is also the pair of location items, Location Codes and Locations, which the location branches delete or relabel under different conditions. I'll also need to check that 19596 really is the Receipts by Year item.

The comments need fixing as well as renaming. SubStr3 is called with start 21 and length 40, so the span it tests is characters 21 to 60, not 21 to 40. The plural comment currently reads "Branches? no: Branchs". It should simply say that only "s" is appended, giving "Branchs". The note about report access says it can drop 13452 even where that item was relabelled. File Search is never relabelled, though, so the note should mention only Receipts by Location. The terminal-server comment should name Web Browser.

The order of operations stays as it is. The location logic runs before RemoveReportAccess, and the toolbar is added last. Some items are deleted twice: Web Browser under terminal server and again without report access, Browse Master File for non-DEV.ADMIN operators and again in RemoveReportAccess, and Receipts by Location in the location branch and again in RemoveReportAccess. These double deletes already happen today, so whatever DeleteItem does with an item that is already gone is unchanged. The user-defined items still all reuse the WindowSymbols._data_file_maintenance_support_codes_userdefined_1 hyperlabel symbol. That is unclear, but I'm not changing it here.

A test should confirm that each constant has the same value as the literal it replaces, or, more practically, that the built menu behaves the same way. A DEV.ADMIN operator keeps the FEC import, SQL export and Browse Master File items. Terminal-server mode removes Web Browser. A " N" flag removes the matching user-defined item. The location label and indexing settings produce the same labels and deletions as before. Without report access the same set of items disappears. Each toolbar button should still fire its menu item and show the right tooltip.